When the editor saves its grid layout profiles, a profile whose main and second tab column widths are both zero is written with NaN for both values. The single-mode profile can have such a tab pair. The saved file then holds invalid widths. A zero-width tab pair should be saved unchanged, and the other pairs should still be normalised to fractions as they are today.

Before writing `_gridLayoutProfiles` with `WriteObjectBin`, the save loop normalises each width pair to fractions of its sum, rounded to two places. Those fractions later feed star GridLengths, so only the ratio matters. For the tab pair it divides `mainTabColWidth` and `secondTabColWidth` by their total without any check. When both are 0, as the single-mode profile's tab pair can be, 0/0 gives NaN and both NaNs get persisted. Reading NaN back into a star GridLength is probably invalid, or at least meaningless.

I'll guard the tab-pair division with `total > 0` and otherwise leave the values as they are. Zeros are already a legitimate stored state, which is exactly how they arrive here. Substituting an arbitrary split like 0.5/0.5 would change that profile's layout on reload. The library/preview pair keeps its unguarded division. I'm not extending the guard there because I don't know a case where that pair sums to zero, though it's worth a look. I'll also update the comment so it describes the skip instead of the NaN. A test should save a profile with a 0+0 tab pair and check it is stored as 0 and 0. It should also check that a 300/700 pair still becomes 0.3/0.7.